When a mail send fails and the error path runs with nothing selected in the active window, the log call meant to record "Mail Unselected" throws instead. The user should then get the normal error dialog. Separately, the info-icon drawing in the dialog never releases its Graphics object.

In the mail-unselected branch, the log message is built with activeWindow.Selection[1].GetType(). That branch is reached exactly when the selection may be empty. Indexing a one-based Outlook collection at 1 with a count of zero probably throws. When it does, the log line fails before the MessageBox with IDMSG_018 can appear. I will keep the single log call and its format string, and guard the type argument so it is read only when Selection.Count is above 0, passing null otherwise. string.Format prints null as empty, so the log stays readable and no second log call is needed. When Count is 1 or more the logged text is the same as before.

In the constructor, Graphics.FromImage(icon) is used inline and never disposed. I will wrap it in a using block, drawing at x 30 and y MAX_TEMPLATE_LENGTH as before. The bitmap itself still goes to picBox.Image, so it must not be disposed. A useful test would open Outlook with no mail selected and assert that the IDMSG_018 dialog appears.